The text field binding's handler for view model property changes is named with a lowercase "v" (OnviewModelPropertyChanged). That breaks the PascalCase convention the rest of the code follows and reads like a typo. It should be renamed consistently so the code is easier to search and read.

The binding detaches the old view model by unsubscribing OnviewModelPropertyChanged from PropertyChanged. When the new view model is set, it subscribes the same method again. That method reacts when the property name is "DisplayValue". The only problem is the casing of the name. Behaviour is fine because both the subscribe and the unsubscribe use the same identifier, so each handler removal still matches its addition.

I'm going with a plain rename. I'll change the declaration and both the += and -= sites together, so detaching still removes the exact delegate that was attached. A missed site would fail to compile rather than quietly leave a stale subscription, which helps here. Since the method is private, nothing outside the class should refer to it, but a quick search of the project is cheap. No behaviour changes, so existing tests on the binding should pass as they are. The most useful check is that swapping view models still stops "DisplayValue" updates from the old one reaching the field.